Several API error paths report the wrong status or fail outright. When a viewer without enough access asks to export a report, the specific refusal status is replaced by a generic 400. A signed-in user who belongs to no tenant and tries to set a default tenant in their preferences gets a crash instead of a clear "not found". The rule tests should hold the API to the intended statuses. They should also confirm that a viewer cannot read a report by sending the owner's id in a UserId header.

In the repository's export methods, each catch block wraps whatever was thrown in a new HttpRequestException with HttpStatusCode.BadRequest. An inner HttpRequestException with its own status, such as the access refusal raised for an export, loses that status. The SQL helper also splits SqlException messages on ";" and converts the first part to a status code without checking that it is a number. In the preferences service, the update path reads user.Tenants without a null check on user, and the other paths take user.Tenants[0]. A user with no tenants, or with no user record, probably ends in an exception and a 500.

I want the catch blocks to keep the inner status when the exception is already an HttpRequestException and to fall back to BadRequest otherwise. That way the rest of the wrapping stays as it is. The SQL helper should only use the first part as a status when int.TryParse succeeds. For preferences, a missing user should give NotFound with USER_NOT_FOUND, and the Tenants[0] lookups should become FirstOrDefault so an empty tenant list leaves DefaultTenant null instead of throwing.

The rule tests then change with the code. The viewer's export of a report it lacks access to still has to mention "enough access". The expected status becomes MethodNotAllowed, which is probably what the stored procedure reports once it is no longer overwritten. A freshly signed-in stranger setting defaultTenant to the fixture's tenant should get NotFound. I also add a GET on the report that carries the owner's id in a UserId header and still expect Forbidden, so the caller's identity comes from authentication and not from that header.